The outing test in the headless fishing harness stops too early. It waits only until the scene reaches either the cast phase or the loadout phase, then checks the equipment, and never drives the game any further. I want it to cover a real outing. It should go from the welcome to the loadout, confirm the equipment, wait for the cast phase, perform a mouse flick to cast, and see the lure land and sink until jigging begins. This matters because the cast path and the loadout hand-off are the core of play, and today nothing exercises them end to end.

Today the test scene builds the fishing UI by hand. It creates an Overlay root, then the Lake's Camera2D, Loadout, FishCaught, Findicator, Ring and Status pieces, and wires a few of them together. It has no helper for simulating a mouse drag. The Loadout is created through Filled but does not know its Lake and has no ChallengeDisplayer. The Status Timer is added and filled but has no Owner. No DialogRoot exists in the scene. When the camera controllers are switched off, GetComponentsInChildren is called without the include-inactive flag, so any controller on an inactive object is skipped and stays enabled. The old test never reached the code that needs these references, so the gaps never showed.

The extended test calls Loadout.EquipmentSelectionFinished, waits for the cast phase with a rod and an empty message queue, and then flicks. Finishing the selection probably goes through the loadout's Lake and its challenge display. Messages or dialogs probably expect a DialogRoot to exist. The timer probably reports to its owning status. I will set Lake.Loadout.Lake, give the loadout a filled ChallengeDisplayer child whose Controller is the Lake, set Timer.Owner to Lake.Status, and create a DialogRoot with a RectTransform at the start of BuildFishingUI. I also want every CameraController disabled, inactive ones included, so that a controller sitting inactive cannot wake up mid-cast and steer the camera. Passing true to GetComponentsInChildren does that.

For the flick I will add a public Flick(fromViewport, toViewport, frames) to the scene, with frames defaulting to 5. It works in viewport coordinates scaled by Screen.width and Screen.height. On the first step it sets the mouse position and marks button 0 as both pressed and held. It then clears the pressed state and steps through positions interpolated from start to end. Each of the frames intermediate positions, from i = 1 to frames, gets its own step, so the final one lands exactly on the target. Last, it clears held, marks released for one step, and clears that too. Driving the stub Input this way, rather than calling phase methods directly, tests the real gesture reading.

The test should pin several things. Right after the flick the cast phase is disabled. Once LineHasBeenCast is sent to the Fisherman, the phase is BeforeJiggingPhase. The game has a LastCastResult. Fish behaviours exist under the population area, and the scene errors are printed if they do not. Finally the scene reaches JiggingPhase, which shows the lure sank. The test also gets a name that describes the whole flow.